The naming of a few shared shapes has drifted. The catalog entry built from the selection map calls its table field `TableName`, while the connectors' tables and the selection items use `Name`. The endpoint inspection result names its "could we tell?" flag in a way that suggests a network probe rather than a listener lookup. The names should line up across the project so callers and tests read the same thing everywhere.

Today the grouping near the catalog builds an object from `kvp.Key`, copying `Name`, `Kind`, `Schema` and `Table` into `DataSourceName`, `TableKind`, `Schema` and `TableName`. Elsewhere, `CatalogSelectionItem` is moving to init properties (`DataSourceName`, `DataSourceType`, `TableKind`, `Schema`, `Name`, `Fields`), and the connectors' tables already expose `Name`. So this initializer must set `Name` instead of `TableName`. I'll rename rather than add an alias, because two names for one field is exactly the drift I'm removing.

The endpoint check builds `EndpointInspection` through named arguments in three places. Two are success paths: no listeners, and listeners that may all be loopback. The third is the catch block. The flag really says whether enumerating listeners worked, so I'm renaming it to `InspectionSucceeded` and updating the catch comment. It still has to stay false on failure so callers can tell "unknown" from "not listening".

Every reader of the old names, including the record declaration, probably needs a look. A test should check that a failed enumeration reports the flag as false.